When several console lines are written quickly, each types in its own routine, and they can overlap. Today the first short line to finish turns off the keyboard sound and marks the console as idle, even while a longer line is still typing. A line that is queued behind a full console then clears the boxes too early and cuts into the longer line. The sound should keep playing, and a waiting line should hold off, until every line still typing has finished.

Each call starts writeToConsoleRoutine for its own text box. At the start it sets currentlyWritting to true and turns on the looping sound. At the end it turns the loop off and sets the flag to false. One bool cannot represent several routines typing at once. Whichever routine finishes first, usually a short line like "Hi", clears the flag and silences the audio while a long line is still appending characters. Then waitToFinishThenClear sees the console as idle, and clearTheTextBoxs wipes the boxes under a line that is still typing.

I will turn the flag into a count of lines still typing. Each routine increments it on entry and decrements it on exit. Only the routine that leaves the count at zero turns off the looping sound. The idle checks in waitToFinishThenClear and clearTheTextBoxs become comparisons against zero. The hard clear path that calls StopAllCoroutines kills every routine without running its tail, so it must reset the count to 0 itself, and turn off the loop whenever anything was typing. Otherwise the count would stay raised forever. I considered tracking the started coroutines in a list, but the only question anyone asks is "is anything still typing", so a counter is the smallest correct fix.

The test fills every slot with one long line and three short ones, then steps the engine past the short lines. It asserts that the audio source is still playing. A further write must not disturb the earlier lines right away: line two still reads "Hi". After enough steps, "Next" should be the only text across the three lines.